The SSS3 code no longer compiles against the reworked UI and view-addon APIs. Screen status enums, the planet-menu type path and several enable-type values were renamed. The code needs updating so that it builds again and keeps its current behaviour, such as gating on the scene view's planet menu being fully open.

Today the check in this file compares engine.ui.sceneView.planetMenu.finalStatus with ScreenComponent.Status.Active. It also refers to the menu's position type as SceneView.PlanetMenu.PositionType.Opened. The UI layer has moved to a tween-based screen model, so finalStatus is now typed as DrariFen.UI.UITweenScreen.FinalStatus. The nearest equivalent of "active" there is FinalStatus.Opened, which is what the VR intro screen now uses in place of Status.Open. I also need the fully qualified UI.Screens.Components.SceneView path, probably because the short SceneView name is now ambiguous or no longer resolves inside DrariFen.SSS3. I'm writing the full path rather than adding a using directive, since the options file already needs aliases to settle name clashes.

Elsewhere, the NormalOnly, Static and Off enable-type values become All and None, and SphereGrid and ScreenTopics get using aliases. The condition keeps the same shape, and the element/screen ID change detection inside it stays as it is. I should check that Opened covers exactly the state Active used to cover. If it fires during a tween instead, the ID updates would run too early. A test should open the planet menu and confirm the ID tracking only runs once the menu is open and in the Opened position.